The 405 controller's Relays enum mixes real relay codes with extra names. A block of aliases repeats existing codes under different labels, such as AUGER3_A for RADIANT16LOW or CF_LIGHT_PROGRAM_1 for LIGHT1. Some members, Vent_Stat through INLET_4, are not relay codes at all: they are curtain and inlet position indices. This makes the enum misleading, because one code has two names and some entries are not relays. I want the enum to hold only real relay codes, one name each. The 405 main screen must show exactly the same values as it does now.

Right now cControl_405 refers to relays mostly through the alias names. The light map in the constructor uses CF_LIGHT_PROGRAM_1/2 and NFF_LIGHT_PROGRAM_1/2. The main-screen update uses names like Silo4_Alarm_Dig_OUT, AUGER3_A, VAC_A_WF_MOT_, F3_LOADER_2_ROT and MEDICATION_MIXER as the end codes for count_active_relays. The curtain and inlet parameters pass Vent_Stat, CURTAIN2_STAT and so on into m_objMainScreen.CurtainPosition. The enum itself documents each alias as equal to a canonical member: Silo4_Alarm_Dig_OUT is HEAT16, AUGER3_A is RADIANT16LOW, PAD_4 is AUGER4, and so on. It also documents the curtain names as plain indices 0 to 7, the four curtains and then the four inlets. So the aliases add no information. They only hide which relay each group actually ends on.

My plan is to drop the aliases from the enum and point every use in this class at the member the alias stood for. Silo4_Alarm_Dig_OUT becomes HEAT16, AUGER3_A becomes RADIANT16LOW, CF_LIGHT_PROGRAM_1..NFF_LIGHT_PROGRAM_2 become LIGHT1..LIGHT4, and likewise for the rest. Because each alias equals its target, every count_active_relays range, the light map and the light loop keep the same numeric values. The literal start codes (1, 17, 18, 65, 85 and so on) stay as they are. The existing comment warning that the start literals and the end members must be renumbered together still holds. I also update the inline comments that mention the old names, such as "up to AUGER3_A" and the note that CF_LIGHT_PROGRAM_1 to NFF_LIGHT_PROGRAM_2 must be four consecutive codes.

The curtain indices need a different treatment, because they were never relays. I could move them into a separate enum. However, the main-screen keys already say what each one is: Curtain_Position_1..4 and Inlet1..4. The enum's own documentation states they are simply 0..7. So I pass the literal indices 0 through 7 directly, in the same order: 0..3 for the curtains and 4..7 for the inlets. That keeps the mapping identical without inventing a new type just for this one block.

The light loop deserves a careful look. It iterates a Relays variable from LIGHT1 to LIGHT4 and uses i minus LIGHT1 as the index into _KeyList, which has four entries. That is only correct if the four codes are consecutive. The old comment claimed the same thing for the alias names, and since those names equal LIGHT1..LIGHT4, the range and the indices do not change. The Where(...).FirstOrDefault check also subtracts the base, so it has to switch to LIGHT1 as well, or it would no longer compile.

Once the aliases leave the enum, any other code in the project that still uses those names will fail to build. I need to search the whole solution for each removed name, including Silo4_Alarm_Dig_OUT, MISTER, Fan_15, Vent_Stat and INLET_1 through INLET_4, and convert every remaining use the same way. The names are generic enough that they might also exist in other controllers' enums, so I have to check that each match really refers to Controller_405_Tables.modConsts.Relays before I change it.

A test should confirm that the main-screen values stay the same for a fixed relay state. Each count_active_relays call should get the same start code, end code, step and on/off flag as before. Active Vent should still end at HEAT16, and Equipment Control should still step by 3 from 17 to RADIANT16LOW. The light map should still send keys 1..4 to LIGHT1..LIGHT4, and the light status loop should still build exactly four entries. Curtain_Position_1..4 should read CurtainPosition indices 0..3, and Inlet1..4 should read indices 4..7.